The battle scene can be entered, but it cannot be played through to the end. It shows the warband and spell bars and nothing else. There is no round timer, so a battle never ends on time, and there is no retreat button. No summary screen appears with stars, loot and losses and a way to continue, and the taunt dialog never opens. Touches on the HUD also fall through to the map, and the warband crests have no material to draw with. The realm view's units should also show their reticles, as they do in battle. The goal is a battle that starts, runs, ends and returns, entirely from the scene built in code.

Today BuildBattleView makes the tile-map scene with the attack input controller and adds the BattleManager singleton. It builds an inactive GUIBattleState object carrying BattleViewHUDManager and GUIBattleState, with the warband scroll view and the spell bar under it. It then adds the HUDManager with every reticle name and the BattleViewController. What it lacks is everything the HUD manager expects to show. BattleViewHUDManager looks panels up through panelSetup and childPrefabs, and both are left empty. Nothing ends the battle, and no dialog manager exists for the panels that want one. The GUI camera under the GUIManager is left as the tile-map scene made it, so it is not set up to see only UI or to turn touches into NGUI clicks.

The camera comes first, because without it none of the buttons can be pressed. In a helper I look up the "UI" layer, make the GUIManager's camera orthographic, cull everything except that layer, and pull it back on z. I give it a UICamera. I also set InputManager.layerUIBitMask to the same layer, which should stop a touch on a UI collider from reaching the map. The helper returns the layer. Once the whole bar is built, I run NGUITools.SetLayer over battleState, still before activating it, so every child, the panel prefabs included, sits on that layer. Setting the layer per object would miss anything added later.

The panels follow the pattern the HUD manager already uses: a hidden prefab in the scene that the HUD copies when it shows a panel. I put them under an inactive PanelPrefabs child so they never run or draw themselves. Each one goes in through a small helper that adds a PanelObject holding the id and the index the prefab is about to take in childPrefabs. This ties the order of panelSetup to childPrefabs by construction, not by hand-numbered indices. The panels are the retreat button (a HUDBattleTimer child and a Retreat button driving RetreatFromCombat), the battle summary, and the taunt dialog. Each is filled in by GamePrefabs.Wire and marked activateOnShow and deactivateOnHide, so a hidden copy is actually off.

Buttons need a BoxCollider and an onClick delegate, or they are dead. One helper adds both, by method name on the handler. For the summary that means continue, taunt, heal all, recruit dead units, buy all spells and finish recruit. The summary also needs three star tweeners, Star1 to Star3. Each one's onFinished calls StartStarAnimation, so the stars play one after another. I rely on that method to stop after the last star, and that still needs a look. I add GameEnd to the battle state, since something has to close the battle when the timer runs out. I give the warband bar's CrestAtlas an "Unlit/Transparent Colored" material, the same shader the unit icon atlas gets. I call BuildDialogManager at the end.

The realm view should show reticles on units standing on their barracks. I hook a BattleRealmView partial that adds the same reticle names to the HUDManager singleton. The realm view builder probably invokes it, and I should confirm that.

A test should build BattleView and check several things. Each Panels id in panelSetup should point at the matching childPrefabs entry. The GUI camera's culling mask and the InputManager's UI mask should both equal the UI layer bit. Every object under GUIBattleState should be on that layer, and the prefab holder should be inactive. Every summary and retreat button should have a collider and exactly one onClick delegate. The summary should have three star tweeners, each chained to StartStarAnimation.